When a ToC has no agenda points, the page count comes out as zero, and an empty ToC should still get one page. Also, when ToC pages are split by mode 2, the remaining point and page counters are not reduced for the first page before the extra agenda slides are made. The extra pages then start from the wrong numbers.

Right now TotalToCPages comes from integer ceiling division: (AgendaPointsFullToC + AgendaPointsPerToC - 1) / AgendaPointsPerToC, then Math.Ceiling. With zero points that gives 0, so TotalToCPages and TotalToCPages_Current are both 0, even though the ToC slide itself always exists. I'll clamp the result with Math.Max(1m, …) before converting to Int16. That keeps the divide unchanged and only handles the empty case. The Math.Ceiling stays even though it rounds nothing. I also add a comment saying an empty ToC keeps its page.

In the ToCPagesBy == 2 branch, the loop builds slides 2 through TotalToCPages. Before the loop, the points the current slide already holds are never taken out. So I subtract AgendaPointsCurrent, converted with Convert.ToInt16, from AgendaPointsFullToC and decrement TotalToCPages_Current, since the first page is already used. I should probably check that the loop body uses those counters the way I expect. Tests should pin down that zero points gives one page and that 23 points at 10 per page still gives 3.